In LookAtConstrained, the constrained look-at code uses the placeholder local names vector and vector2. These make the parent-space direction and the world-space look point hard to tell apart. The variables should get names that say what they hold. Behaviour must stay exactly the same.

The method takes the offset from this transform to the target and carries it into parent space through the parent's worldToLocalMatrix. It zeroes x and flips y to positive when it is negative. It then brings the result back to world space through localToWorldMatrix, adds the transform's position, and calls LookAt with the transform's own up vector. The first local holds a direction and the second holds a point, but vector and vector2 hide that distinction. So I will call them direction and lookPoint. The existing comment already speaks of a target direction, so the new names match it.

This is a rename only. The math, the y < 0 check, the up vector and the need for a parent all stay as they are. The same cleanup is being done alongside in KeepRigidBodiesAwake. A test would only need to confirm that rotations for targets above and below the parent's horizontal match what they were before.